On Mono the barcode layout form misbehaves. Every time an edit in the barcode grid finishes, the layout for the current code is read back from the database, and whatever the user just typed in the grid is lost. Double-clicking a cell to apply the chosen status or field placeholder also fails, because the old cell text comes back afterwards. On top of that, the search button and the F3 key in the code box do nothing. The form needs to keep grid edits and double-click values, and let the user search for a code, so that layouts can be edited under Mono.

Right now txtcode_Validating reloads the layout through BarcodedataFn.GetBarcodeFORM every time the code box validates, then calls Print_Barcode. It only skips this when the active control is BtnBarclose, OptGrn or OptMas. Under Mono, focus passes through txtcode at the end of each grid edit on its way back to the grid. That fires Validating, and the stored layout overwrites the user's edits. BtnSearch_Click and txtcode_KeyDown have no Handles clause, so nothing wires them up and the search never opens.

I could add the grid to the list of active-control names that are exempt. That won't work, though, because under Mono the active control at this moment is probably txtcode itself or something in between, so a name check can't be relied on. The reload is only needed when the code actually changes. So I'll add a LoadedCode field, set it after a successful load and print, and skip the reload when txtcode.Text equals it. Since it starts as Nothing, the first validation always loads. If the user types a different code, the layout loads again as before. One thing I'm leaving alone: if the user deliberately wants to reload the same code to throw away their edits, they can no longer do that by re-validating the box. I'll accept that for now. Any other code that clears or reloads Dt, such as the option buttons, probably needs to reset LoadedCode too, and I still need to look at those paths.

For the double-click, Mono treats the second click on the current cell as the start of an edit. When that edit commits, it writes the old text back over the value CellDoubleClick just set. Calling DgBarcode.EndEdit() at the top of the handler closes that edit first, so the assignment of the status or placeholder is the last write.

Tests should check four things. A grid cell edit must survive the focus round-trip under Mono. Changing txtcode must still reload the layout. A double-click on column 0 must leave CmbStatus.Text in the Status cell, and a double-click on columns above 1 must leave the chosen placeholder. Finally, the search button and F3 must both open the search.